When the weather banner is closed for the first time, players get no notice about the upcoming update. The first close should show a next-update banner once, and only once. Closing that banner should then give the menu back normally. The test should cover this flow.

Today the test taps weatherButton, presses escape, and expects the weather banner to be inactive. Once cancelling weather shows the next-update banner, the first-close branch in CancelWeather changes that flow. That branch runs when the NextUpdate pref is not 1. It stores 1, activates the next-update banner's parent, sets the fade animator, disables plusStore, and sets Grow on the banner's animator. So after the first cancelWeather tap, the test has to check that nextUpdateBanner reports Grow=True and that the NextUpdate pref reads "1".

The test then dismisses the banner through cancelNextUpdate. After that it confirms that tapping weatherButton opens the weather banner again, which proves the menu is usable. The escape check moves after this point. Finally, nextUpdate should be inactive after escape, so the once-only banner does not linger when the weather banner closes for the second time. The existing check that escape does nothing with no banner open stays as it is.